Rebuilding the annotation chooser list can leave duplicate rows. Rows that are inactive when the list rebuilds survive the cleanup, and the new rows are then built next to them. After any rebuild, the list should show exactly one row per sheet, whatever state the old rows were in.

Before building new rows, the rebuild walks ChooseAnnotationsContainer with GetComponentsInChildren<ChooseInPopUpButtonBehaviour>() and destroys each row's gameObject. That overload only returns components on active GameObjects. If a row or a parent under the container is inactive at that point, for example because the popup is hidden or a row was switched off, it is skipped and never destroyed. The rebuild then adds a fresh set beside it. The comment says the cleanup is meant to prevent exactly these duplicates after a resize or deletion.

The fix is to pass includeInactive as true so that every old row is collected and destroyed. I prefer this to iterating the container's transform by hand because it keeps the component filter, so children that are not rows stay. Destroy is still deferred to the end of the frame, so that behaviour stays as it is. Other places that gather these rows the same way probably need a look. A test should deactivate a row, rebuild, and check that the row count equals the sheet count.